The method on ObjectManager that refreshes the price and description bubbles on craft items is misspelled as "UpdageCraftItemMessage". Its local array is named "controllers" even though it holds FieldItem objects. Both make the code harder to search and read. The method should carry a correctly spelled name and clear local names, and it should behave exactly as it does today.

The method looks up every FieldItem with Resources.FindObjectsOfTypeAll and, for each one flagged isCraftItem, takes its ItemModel from RepositoryManager and refreshes its stats. It then picks a colour by comparing the coin balance with the price and calls Speak with the balance text and item info. The logic is fine. The problems are the typo in the method name and the local array called "controllers", which suggests some other component type. I'm renaming the method to UpdateCraftItemMessage and the array to fieldItems, and changing nothing else, so the colour choice, text building and Speak arguments stay the same.

Because the method is public, every caller has to change in the same step. One is in the Zentabex code, after an item quantity message is shown (pm.om.UpdageCraftItemMessage()). I still need to search the project for any other references, including string-based calls such as SendMessage or UnityEvents wired up in scenes, which the compiler would not catch. There is nothing new to test. A compile check plus a quick look that craft item bubbles still update after picking up an item is enough to confirm the rename broke nothing.